In `Authenticate`, a plugin reply object is built at the start of the method and then always replaced by the plugin's result before anyone reads it. The allocation is pointless and makes the method harder to follow. It should go, with behaviour unchanged, as part of a wider cleanup of redundant code.

Right now `Authenticate` creates an `Obtavo.API.Authentication.AuthenticationReply` up front. It also builds `brirotroReply` (an unclear name) and goes through the missing-plugin handling. Only after that does it set `reply = plugin.Authenticate(pluginRequest)`. As far as I can tell, nothing reads the first instance before that assignment. The early paths report through `brirotroReply`, but I should confirm that none of them touches `reply`. So the object is thrown away every time. I'll drop the early declaration and declare `reply` where the plugin result arrives. The fully qualified type name stays, because the local `AuthenticationReply` type shares the simple name.

I'm not adding a null check on the plugin's return value. Code that dereferences a null `reply` gets a NullReferenceException either way, so behaviour doesn't change. Nothing else in the file should need to change. Existing tests should still pass: a successful plugin call copies `Code` and `AuditMessage` through, and a missing plugin still gives the error reply.